When an external transfer out is recorded as a sale, the departing calf's record is stamped with sale type 'P' rather than 'S'. The sale is then classed under the wrong type wherever sale type is read. Calves sold this way should carry the sale type code for an ordinary sale, and the test should expect that.

In frmExternalTransfer, after the movement is added to the receiving business, checking CheckBoxRecordAsSale runs an UPDATE on the source table. It sets Live Flag to 'D', the sold date, the price from TextBoxPrice, and a hard-coded Sale Type of 'P'. The fix is to hard-code 'S' in that UPDATE. I am not building anything configurable, because the dialog offers no choice of sale type and always means a plain sale. The unchecked branch sets only Live Flag and Date Sold and stays as it is. Before finishing, I still need to check whether reports or other forms compare Sale Type against 'P', and whether existing data should be migrated.

The StartTests assertion on the home business's Calf Records currently expects "8 D P 550" for the calf transferred as a sale. It should now expect "8 D S 550". Calf 7, transferred without a sale, should stay "7 D  0", with empty sale type and zero price. That pins down both branches.